The private field that holds pending notification codes in the SDS purge publisher is misspelled as `_nofityCodes`. This makes the code harder to search and read, and it looks like a mistake to anyone reviewing it. It should be spelled correctly everywhere it appears in this class, and behaviour must stay the same.

The publisher keeps a `Stack<int>` of notify codes. The constructor creates it. `AddCode` pushes onto it under a lock on the stack itself. `GetNextCode` pops from it under the same lock and returns `int.MinValue` when the stack is empty. The field's name is a typo, `_nofityCodes`, which sits next to correctly spelled names like `_notifyClientsEvent`. The goal is only to rename it to `_notifyCodes`, which is a purely mechanical change.

The field is private, so every use should be inside this class: the declaration, the constructor, and both helper methods. I will still search the whole project for the old spelling to be sure nothing else refers to it. The lock object, the LIFO order and the `int.MinValue` sentinel all stay as they are. The existing comment already notes that pushing `int.MinValue` ends the drain early, and I am leaving that behaviour alone. There is no new logic to test beyond confirming that the project builds and that existing publisher behaviour is unchanged.